The Facebook analytics service has a lot of repeated ceremony. Almost every event method stores the shared and level parameter sets in throwaway locals just to merge them once. The two helpers that build those sets also park their dictionary in a local before returning it. The purchase handler reads the product's payout into a variable that is never used. This noise makes the methods longer and harder to scan, and the unused variable probably draws a compiler warning. I'd like it tidied, with exactly the same event names, parameter keys, values and merge order sent as today.

Right now each event method, such as the context change, pause/resume, skin, level lifecycle, entity unlock and booster events, builds its own dictionary of event keys. It then calls GetGlobalParameters, stores the result in a local named globalParams and passes that to AddRangeOverride. It does the same with GetLevelParameters and levelParams before calling FB.LogAppEvent. The tutorial, gold and IAP methods do only the global step. The locals are read exactly once, right after assignment, so they add one line per merge and carry no meaning.

The helpers repeat the pattern. GetGlobalParameters fills a dictionary from SharedAnalyticsHandler's completed-level, purchased-product and spent-booster counts into a local and returns it. GetLevelParameters does the same with the game instance's current city, segment and level. In IAPTransactionEvent, definition.payout is read into payout and nothing ever uses it.

My plan is to pass the helper calls straight into AddRangeOverride, have each helper return its dictionary initializer directly, and delete the payout line. I considered a bigger step: folding the two merges into one shared "append common parameters" helper. The code almost invites it, since the same pair of calls recurs in every level-aware method. I'm holding back. Some methods deliberately skip the level set, and the comments about key precedence (shared keys merged after event keys, level keys last and winning) sit next to the merges in the context change method. A wrapper would hide that ordering and mix a behavioural-looking change into what should be purely cosmetic. I'm keeping the comments where they are.

The points to watch are ordering and freshness. The global merge still comes before the level merge in every method, so level values still win on a clashing key, and both still override event keys. Each helper still builds a new dictionary per call, so nothing is shared or mutated across events. Evaluation timing is unchanged: the helper runs at the same point it did before, just without being named. Dropping the payout read removes one property access. That is probably a plain getter with no side effects, but I'll confirm before relying on it. The purchase call itself, with its decimal-to-float price and currency code, stays as it is.

The sibling analytics implementation has the same unused payout local and the same local-then-return helpers, so I'll clean it the same way to keep the two consistent. The save migration code has similar cosmetic clutter: start/end index locals for the migration loops and a version local in GetVersion. I'll inline those as well, keeping the loop bounds exactly version up to, but not including, Consts.App.SavesVersion.

For verification, a test should capture the dictionary passed to FB.LogAppEvent for a few representative events, for example level_start, tutorial_step and booster_spent. It should check that the key set and values match the current output, with level keys present only where they are today. It should also include a case where a global or level key collides with an event key and assert the later merge wins. For IAPTransactionEvent, the test should confirm the purchase is still logged with the same parameters. For migrations, a save at an older version should still step through each intermediate version, and a current one should run no steps.